Several local variables in StateControl have names that say nothing about what they hold, which makes the score-row setup, the song background loading and the exit/option panel animations harder to read and review. The one holding the 9088-based song number is called `path2`. The `Sprites/` resource path for the background is `asspath2`. The 0-to-1 progress value that drives the exit-dialog and option-panel animations is `yudonTime`. These should have clear, descriptive names. Gameplay, saved scores and the animations must behave exactly as they do now.

In the score-state building loop, `num` is folded back into the 0–6 range, and `9088+num` is stored in a variable named `path2` before its string form goes into `scoreState`. It is not a path. It reads as a song identifier, so I'll call it `musicId`. The comment just below already talks about "the row of this song", and the new name fits that.

In the background-selection code, `asspath2` holds "Sprites/" plus the cover sprite's name with '#' trimmed from both ends, and that string goes straight to `Resources.Load<Sprite>` for `musicBackGround`. The name hides its purpose, so I'll use `backGroundPath`. That matches the capitalisation of the existing `musicBackGround` field, so the two read as a pair.

The largest part is `yudonTime`. It appears in four separate blocks: the exit dialog opening, the exit dialog closing, the option panel sliding in, and the option panel sliding out. Each time it is `AeraDeltaTime` divided by the animation length, 0.33f for the dialog and 0.5f for the option panel. It is then the interpolation factor for `Mathf.Lerp`, which drives width, text alpha, or the x position. The name doesn't say what it is. It is a rate, the elapsed fraction of the animation, so I'll name it `aeraTimeRate`. That follows the project's existing `AeraDeltaTime` and `OptionAera` spelling instead of switching to "area" in only one spot. A mixed spelling would make searching for related code harder. I'm not renaming `AeraDeltaTime` or the panel fields, because those are probably referenced from elsewhere, maybe from scene or inspector wiring. This change should stay local.

Each of the four declarations is a `var` inside its own if block, so renaming them one at a time can't make them collide with each other. Still, I need to check that no field or other local named `aeraTimeRate`, `musicId` or `backGroundPath` already exists in StateControl. A same-named field would be shadowed without any warning, and a same-named local in an enclosing scope would fail to compile. I also have to rename every use inside each block, including the second `Mathf.Lerp` for text alpha in both exit-dialog blocks. If I miss one, the build breaks. That is easy to spot, but it is still worth checking carefully.

Nothing else has to change for this to compile. The renamed values are locals, and none of them escapes its method. The same cleanup is happening in related scripts. MAP's progress-bar value and grid-snapping temporaries are getting meaningful names, and TapHomeCreate's loop variable no longer shadows `gameObject`. So I'll keep the naming style consistent with those: plain descriptive camelCase.

There is no behaviour to test beyond showing that nothing moved. A check should confirm three things. Each score row still starts with the string form of 9088 plus the folded index, and only the current song and chart row gets the play's score. The background sprite loaded after selection is the same resource as before. The exit dialog and option panel still animate over 0.33 s and 0.5 s to the same end widths, alpha and positions, with the buttons enabled at the same moment. A build plus a short manual pass through song select, the exit dialog and the option panel would cover it.